The focus-click handler on preview containers casts its event argument to System.Windows.RoutedEventArgs every time it reads or clears the Handled flag. The casts are redundant noise. They make the logging and the deliberate "do not mark handled" line harder to read, and they hide the fact that the argument already exposes Handled. The code should read cleanly and behave the same as now.

Inside the handler registered in AttachFocusHandlers, e already exposes Source, OriginalSource and RoutedEvent directly. That means it is probably a routed-event argument type that derives from RoutedEventArgs, such as a mouse button args class. Yet for Handled the code takes a detour: it casts to System.Windows.RoutedEventArgs when logging handledBefore, again when setting Handled to false, and once more when logging handledAfter. Handled is inherited from RoutedEventArgs, so the cast only upcasts to the same property and changes nothing at runtime. It is clutter, and it suggests a type problem that does not exist.

I'll use e.Handled directly in all three places. The explicit assignment to false stays, because the comment says native grids and editors must still receive the click. Registration with handledEventsToo = false also stays as it is. Since this is purely a refactor, I'll first confirm that the delegate's parameter type really derives from RoutedEventArgs so the code compiles. A quick test should pin down that the ENTRY and EXIT logs report the same Handled values as before and that the click still reaches child controls.